The lobby tests only see the publisher's announcement once, when the first lobby opens during fixture setup. They never check that the lobby's Notice button brings it back. A player who closes the announcement can reopen it from that button, so a broken Notice button would go unnoticed. The test that already checks the stored notice text should also press Notice and confirm the same notice shows again. The announcement must close cleanly afterwards, giving the lobby back its UI camera and back key, so the rest of the test keeps working.

Right now the fixture's setup does the whole announcement sequence inline. It waits for the FendeVio.Announcement component and waits for announcementMain to be active in the hierarchy. It presses the first child of announcementMainTabs to open the notice and stores the text of announcementNoticeText in Announcement. Then it presses Base/Close under announcementNotice and waits for three things: the notice is inactive, UIGateKeeper is no longer closed, and PopupManager has stopped ignoring Esc. That sequence is exactly what a test needs after clicking the lobby's Notice button. Because it is inline, a test can only copy it.

I'll move the sequence into a public static method on the fixture that returns the notice text, and setup will assign Announcement from it. The announcement test can then click Notice and assert that the method returns a string equal to Announcement. Copying the steps into the test would duplicate the tabs, the close path and the three-part "closed" condition. If the popup changes, the copies would drift apart. The method is static like WaitFor, RunUntil and Press, which the test class probably reaches through a static import, so the test can call it by name.

One point needs care. WaitFor looks up the Announcement component, and after the first close that object may still exist, only inactive, or it may be created fresh. The check that announcementMain is active in the hierarchy is what guards against reading a stale popup, so it has to stay inside the method. The close condition has to hold on the second showing too. Otherwise the server part of the test that follows would run with the gate still closed. The test should pin down that the text read the second time equals the first text, and that everything after it still runs once the notice is closed.